The value tests leave two edge cases unchecked. Shifting a circular grid with wrapping by its full width, three columns on a 2×3 grid, should leave it unchanged. Asking a named language, such as French, for a missing plural term should log the same "Can't find translation" message as the default lookup. Both need pinning so they cannot drift.

The wrapping shift cases cover single steps of -1, 0 and 1. None covers an offset equal to the grid's size. For that offset the wrapped position has to come back to the start, so the expected grid is the unshifted "0 1 2|10 11 12". I'm adding it as another InlineData row on CircularGridShiftsRowsAndColumnsWithWrapping with zero rows and three columns, so the column path runs alone. The shift code still needs a look to confirm how it reduces a full-size offset.

The translation test only checks the default lookup for a missing plural, "Missions/NOPE" with a count of 3. The overload that takes a language probably goes through a different path. There, a source can hold the language but not the term. I'm asserting that Translate.Text("French", "Missions/NOPE", 3) logs "Can't find translation for: Missions/NOPE_PLURAL" too. That way the fallback stays consistent whichever overload is called.